Looking up a class's tagged values by name with GetTaggedValuesByName does not return the expected entry for an ordinary name like "Weight". It should return exactly the tagged value with that name, so callers can read a tag's value reliably.

The shared regExTaggedValueName pattern is anchored, ^[0-9a-zA-Z-\s]+$, so it matches a name made entirely of letters, digits, hyphens and whitespace. The lookup code probably uses a match to mean "the name contains disallowed characters", so valid names are rejected and nothing is found. I still need to confirm that at the call site. Rather than flip every call site, I'll change the pattern itself to [^0-9a-zA-Z-\s], which matches any single disallowed character, so a match then really means an invalid name.

Because stereotype names reuse the same Regex instance, their behaviour changes too. I need to check that the stereotype callers read a match the same way. An empty name matches neither the old nor the new pattern, so under the new reading it counts as having no invalid characters; that needs a look. The test should give a class two tagged values, "Weight" and "Colour", look up "Weight" with ordinal comparison, and assert exactly one result whose value is "1200".